The main app database context cannot work with the workflow engine's persisted state or the artifact operation records. Workflow definitions, activities, runs, run sources and node executions, along with artifact operations and artifacts, need to live in the same database as everything else. That lets the app host the workflow module against its own context and lets artifact claiming and publishing read and write those rows. Without this, wiring the workflow services and the artifact operation store at startup has nothing to persist into. Lookups by workflow definition and by intent key should also stay efficient.

Today the context exposes acquisition tasks, handoffs, processing plan revisions and the artifact side tables: operation bindings, lineage and consumers. It has no sets for the workflow entities, the artifact operations or the artifacts themselves. The startup is about to call AddWorkflow<GaltevelDbContext>() and register an ArtifactOperationStore built from this context. That store queries _db.Set<ArtifactOperationDbModel>() and adds new operations. So the context has to know these entity types, or the model will not include them and queries will fail.

I will add DbSets for WorkflowDefinitionDbModel, WorkflowActivityDbModel, WorkflowRunDbModel, WorkflowRunSourceDbModel, WorkflowNodeExecutionDbModel, ArtifactOperationDbModel and ArtifactDbModel. This needs the Workflow.Abstractions Db models namespace. Declaring them as sets, rather than only registering them in OnModelCreating, matches how the rest of the context is written and gives callers typed access. The migration is moving "WorkflowRuns", "WorkflowDefinitions", "WorkflowActivities" and "WorkflowNodeExecutions" out of the KeyedTables list and creating them explicitly, with WorkflowRunSources keyed by an autoincrement Id and a WorkflowRunId column. The context mapping has to agree with those tables so the model snapshot does not drift.

For relationships, WorkflowRunDbModel carries Sources and NodeExecutions collections. I will configure both as one-to-many with no inverse navigation, keyed on WorkflowRunId, so EF does not infer a shadow foreign key. Indexes go on WorkflowActivityDbModel.WorkflowDefinitionId, because activities are loaded per definition, and on ArtifactOperationDbModel.IntentKey, because operations are looked up by intent as well as by their hashed Id. The IntentKey index is not unique, since several operation keys can probably share one intent. The existing OperationId index on bindings stays as it is.

Still to check: the migration must create matching indexes and foreign keys, and it must not redefine anything the earlier KeyedTables path already built. A test should build the model and confirm that these entity types and indexes exist. It should also save a run with sources and node executions and read them back through the navigations. Finally, it should claim an artifact operation through the store against this context and confirm the row persists with its intent key.